The friend data store on GameServerClient is exposed under the meaningless field name `kxn`. Callers such as FriendUserTable, and its doc comment, have to refer to that opaque name. The store should be reachable under a readable name so friend-lookup code can be understood and maintained.

FriendUserTable.GetTableData walks A.GameServerClient.GetInstance().kxn.additional_info. It returns a FriendUserInfo built from the first entry whose key starts with the account id followed by a colon. The class summary also cites GameServerClient.kxn as the source. The name says nothing about what the field holds: an IngameFriendStore keyed by "id:type". So I am renaming the field to friend_store, and with it the store's unclear methods such as ssr and jrh. Every reader has to follow, including this file, the other GetFriend lookup, IngameFriendStore's own summary and the test that checks additional_info.ContainsKey.

In this file I only swap the member access and the comment reference. The prefix match on account_id plus ":" and the FriendUserInfo construction stay as they are, so lookups behave exactly as before. The rename is purely mechanical, and a build failure will point at any reference I miss. The existing test that waits for "4100000102:android" in additional_info should keep passing once it uses friend_store.